Several network controller and mediator files have accumulated using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-import warnings and tie files to modules they don't use. Trim each header down to the namespaces the file really uses, with no change in behaviour.

The file in namespace game.controller.net imports a long list of namespaces. Many of them look left over from features that once lived here: publicsite, fushoufen, jiangzhuang, guanQia views, vip, friend, chongwu, loginGongGao, GuanZhu and the DiZi response models. The same pattern shows up in DiZiMediator and in another net-facing class. I plan to keep the directives the remaining code still needs, such as wuxue, gamerun, zhenfa, school, the DiZi controller and PureMVC.Interfaces, and drop the rest. I'll go file by file rather than through a blanket IDE cleanup across the project, so I can review each removal.

The main risk is a directive that looks unused but brings in an extension method or a type whose short name appears in the body. The compiler settles that: if a removed namespace was needed, the build fails and I put it back. Nothing at runtime should change, so a clean build with no new errors is the check that matters.